Saving and reading back a function block diagram does not work reliably. The serializer factory registers the data logging block twice and gives the data trace block (DTrace) no serializer at all. Every block type needs its own serializer so that diagrams, including ones that contain a data trace block, save and load intact.

In the factory's setup, `serializerCollection.Add` is called twice with `FBType.DLOG`, both times pointing at `GetDLOGSerializer`. The comment there says the second entry is meant for a sibling kind that shares the logging layout, but the key was never changed. If `serializerCollection` is a dictionary, which seems likely, the second `Add` throws on the duplicate key. That would break the factory as soon as it is built, and with it any diagram save or load. Either way, a DTrace block has no entry to look up. DTrace shares its specific-data layout with DLOG, so I want to register `FBType.DTrace` against the same `GetDLOGSerializer`, which returns a `SerializerLogging`. Writing a separate serializer would only duplicate that layout. I also need to fix both comments that name the wrong block.

The wire writer needs a look too. It skips the path point count when the path is empty, yet the reader always reads that count, so a wire with no path would throw off the rest of the read. I plan to always write the count, using 0 when there is no path. A test should build a small wired diagram, save it to a stream, read it back, and check that the block types, allocation numbers and wire endpoints match. A round trip that includes a DTrace block would also be worth pinning down.